Shapes other than polygons built inside an EMF path bracket while both the null pen and the null brush are selected vanish from the PDF. A later FillPath with a real brush leaves the area blank. The same happens for rectangles, ellipses and polygon variants. Such paths should fill correctly, as they already do for Polygon16.

DoRectangle currently returns early whenever GetLogPen and GetLogBrush both report null. It writes no color, width or path operators. That makes sense for direct drawing, because nothing would be visible. Inside a BeginPath/EndPath bracket, though, the shape is only an outline. The later FillPath or StrokePath supplies the paint. Skipping the outline there leaves the path empty, so a metafile that builds a path with null objects selected and fills it with a black brush renders nothing. I'll keep the early return but only when WritingPath is false. Making the shortcut path-aware is narrower than removing it, and it keeps skipping invisible output outside paths.

The same null-pen-and-null-brush shortcut exists in other handlers: a routine around line 822, and two in another file that use IsStockPen/IsStockBrush. All of them need the same WritingPath guard. I still need to check what color or width they emit inside a path with null objects; probably nothing harmful. The existing polygon test should become a theory covering records 86, 3, 91, 43 and 42. Each case checks that the middle is black and that pixels outside the shape stay white.